In the memory book edit form, the label for the group field is still named for a "flag" (labelMemoryBookEditFlag), even though it shows "■ Group" and has held the group all along. The memory book list has the same mismatch in its group column, and a few other places carry confusing names, such as a data manager accessor called GetGroupDataNameGroupName and a local variable called danager. Anyone reading or editing the designer code has to work out that "flag" means group. The names should say what they hold. Nothing visible to the user should change.

The edit form's designer code declares a Label field named labelMemoryBookEditFlag. It is created in InitializeComponent and given Arial 12px bold, a location of (15, 5), a size of 130×35, TabIndex 3, middle-left alignment, and the text "■ Group". The form then adds it to Controls between the tag name label and the frequency label. Only the identifier is wrong. The Name property string and the comment header both go with it, so the designer keeps calling the label a flag while the screen calls it a group. This is probably left over from when the field meant something else.

The fix is to rename the field to labelMemoryBookEditGroup everywhere it appears in this file. That covers the constructor call, the designer comment, each property assignment, the Name property string, the Controls.Add call, and the private field declaration. I am keeping every value: font, location, size, tab index, text and alignment all stay as they are, so the layout and tab order do not change. I am also keeping the label in the same place in the Controls.Add sequence, since order there affects z-order. One alternative is to change only the Text or add a comment saying "flag" means group, but that leaves the confusion in place. A partial rename, such as changing the field but not the Name string, would leave two names for the same thing. I want them all to match.

This belongs with the wider rename. In the memory book list, columnMemoryBookFlag becomes columnMemoryBookGroup and flagCellStyle becomes groupCellStyle. The row-fill code and the cell-edit column check that use columnMemoryBookFlag.Index have to follow. The data manager's GetGroupDataNameGroupName becomes GetGroupName, and its caller getGroup changes with it. The unclear local danager in the read-from-radio handler becomes readDataManager. Because these are private members and internal methods, the compiler will catch any reference I miss. I still need to search the code-behind for this form for any use of labelMemoryBookEditFlag, and check any .resx or localisation data keyed on the old Name string "labelMemoryBookEditFlag". If resources exist for it, they need the new key.

There is one edge case. If anything looks the control up by its Name string, for example through Controls.Find or reflection, it would stop matching after the rename. I should search the project for the old string literal, not only the identifier. The Windows Forms designer should also reopen the form cleanly, because the field declaration, the instantiation and the Name string all agree again.

Behaviour does not change, so I don't plan a dedicated test. The checks are that the project builds, and that the edit form still shows "■ Group" at the same position with the same tab order. The memory book grid should still show the group name in its "Group" column and still allow edits in that column.